Objects such as SOLRITRAContext and CorporePrincipal mark some of their properties with [SOLRITRASerialized(true)]. The utilities class has no way to turn those properties into text and apply that text back to another instance of the same type. Without this, a context or principal cannot be carried as a string, for example across a job or process boundary, and rebuilt on the other side. I want a text form that holds the value of each marked property and nothing else. Applying it must restore those values, including nulls, composite objects and date-looking strings.

The utilities class already has XML helpers: a string and a type go into XmlSerializer, which returns an object. That works on whole types, but it does not fit SOLRITRAContext-like classes. Their properties sit in an internal dictionary, their getters return defaults, and only the properties marked with the SOLRITRASerialized attribute with its flag set to true should travel. XmlSerializer knows nothing about that attribute, and it would also pick up properties marked false or carrying no attribute at all.

So I am adding a pair of methods. One reads the marked properties and writes a JSON object, with the property name as key. The other takes such a text and sets the matching properties on an existing instance. I apply values onto an instance rather than creating a new object. The callers probably already hold a context object, and the setters write into its internal storage, so assigning through the property setters keeps that behaviour intact. I use JObject from Newtonsoft so composite values such as a DataContract transport object go through JToken.FromObject and ToObject, and I do not have to write a per-type converter. The attribute is fetched with inherit set to true. Properties are ordered by name with ordinal comparison, so the output is deterministic and comparable.

There are several edge cases. A null object produces an empty string, and an empty or null text applies nothing. When reading, I turn off DateParseHandling. Otherwise a string property whose value looks like a date, a connection string for example, would come back as a DateTime token. A DateTime property still converts, through ToObject. A JSON null is assigned only to reference types or Nullable<T>. For a plain int or DateTime I skip it and leave the current value, because assigning null through reflection would reset it to the type's zero value. Properties that are missing from the text, have no setter, or are indexers are left untouched. The getter must be readable in order to take part at all.

This needs the new SOLRITRASerializedAttribute class with a Serialized flag. The project also needs a reference to Newtonsoft.Json, plus the System.Linq and System.Collections.Generic usings. Callers of the context and principal still need a look, to see where they should use these methods.

The tests should use a fake context with dictionary-backed properties. They should check the following: a round trip restores string, int, DateTime, nullable int and the composite object; properties marked false and properties without the attribute are neither written nor overwritten; a null for a non-nullable property leaves the default in place; a date-like string stays a string; and the output order is stable.